The connector layer stops compiling wherever it copies an enum value from a client data contract onto the matching server data contract. Barcode type, format type, output format, search operators, activity state and the like all fail. These mappings need to build again and carry each value across unchanged so imports and requests still reach the server.

In the barcode-separated import branch, the connector builds a new Server.DataContracts.BarcodeSeperationSettings. It assigns request.Import.BarcodeSeperationSettings.BarCodeType straight into it. That only compiles if both sides use the same enum type. The client contracts and the server contracts now each declare their own BarCodeType, so the assignment is between two unrelated enums. C# won't convert those implicitly. The same break hits every connector mapping that copies an enum across: FormatType, OutputFormat, ActivityType/ActivityState, AccountLevel, DatabaseLookupOptions, ContinuationOperators, SearchOperators, FTOperators, ProcessActions.

The smallest fix is an explicit cast to the fully qualified server enum, DORLERIA.FortisBlue.Server.DataContracts.BarCodeType. A switch-based translator per enum would be more defensive, but it is a lot of code for mirrored types. The catch is that a cast copies the underlying integer. It is only correct if the client and server enums keep the same numeric values, which I still need to check, and I'd pin that down in a test: every client BarCodeType member should map to the server member with the same name. DeleteBarcodePage is a plain bool and needs no change.